When a rookie is generated, the offense and defense ratings are held in variables called min and max. The names are misleading, because either rating can end up lower. The code should say plainly which value is offense and which is defense, with the generated ratings unchanged.

Rookie generation starts both ratings at overall. It draws a delta from Generator.Next(0, 4), which gives 0 to 3, then flips a coin. If add is true it subtracts the delta from min, otherwise from max. The comment explains that min is offense and max is defense, but the names suggest an ordering that does not hold. When the coin lowers max, max ends up at or below min. Anyone reading the call that passes min and max into the Rookie constructor has to trust the comment to know which slot is which. Renaming the two locals to offense and defense, and trimming the comment, fixes this without touching the random draws or their order. The add flag is also oddly named, but I'm keeping this change to the rating names.

I still need to confirm that the constructor's parameters at that position really are offense then defense. A test should seed the generator and check two things: one rating equals overall and the other is lowered by 0 to 3. It should also check that each lands in the matching property on the Rookie.